In the hex viewer, clicking a cell past the end of the file, such as the empty tail of the last row, selects an address that doesn't exist in the file. The click should select the last real byte, so the caret and any follow-up action stay within the file.

Right now OnMouseLeftButtonDown turns the clicked row and column into an address. It adds Window.GetPosition() to row * 16 plus either (col - 49) in the text column or col / 3 in the hex column. It assigns that straight to selAddr, with no check against the file length. On the last partial row, or on rows below the data, the address can point past the end. I haven't checked what later reads of selAddr do with that.

I'd rather not add length checks inline in both branches. I'll send both assignments through a single SetSelAddr method that clamps to the last byte, so the hex and text paths can't drift apart. Other places that set selAddr probably need a look to see whether they should use it too. One edge case is an empty file, where no last byte exists, so the clamp has to handle zero length. The doc comment gets a note about the new behaviour. A test should click beyond the end in both hex and text columns and check that the last byte is selected, and also check that a click inside the data is unchanged.